The custom grid column styles in the zalvivik.Komponensek namespace create new SolidBrush objects while painting cells, for example to highlight the current row, and never release them. The grid repaints often, so these brushes pile up as unreleased GDI resources, and long sessions can grow in memory and handles. Cells should look exactly as they do now, but painting should no longer leave brushes behind.

Both Paint overrides take backBrush and foreBrush from the caller. Inside the try block they can swap them for freshly created SolidBrush objects, such as the ones built from PrgParameterek.Szin_GridAktSorHatter and Szin_GridAktSorFelirat for the active row. Then the finally block hands whichever brushes are current to base.Paint. The brushes we create are never disposed. The caller's brushes are not ours to dispose, so I can't simply dispose both at the end. I'll copy the incoming references into eredetiHatter and eredetiFelirat at the top of each method. After base.Paint in the finally, I'll dispose a brush only when it is no longer the original reference. Because this runs in the finally, it also covers the case where the try throws after a substitution.

The second override can replace the brushes twice: the active-row branch assigns new ones over whatever is current. The end-of-paint check only sees the last pair, so the earlier pair has to be disposed right before that reassignment. I still need to check that on every path into that branch the current brushes were created by this method. If one were still the caller's original, it would get disposed. Tests should cover the active row, other rows, and the last-row condition against sorokSzama. They should confirm that colours are unchanged, that the caller's brushes remain usable, and that the GDI handle count stays flat over repeated repaints.